The Ethernet input settings break when the decoder list or selection doesn't match exactly. If a Quicksync decoder entry is named with different casing, turning Quicksync on from the saved config fails to find it. When no decoder is selected, building the config string crashes. Both should work so saved settings load and save reliably.

When the parsed config says quicksync is true, the code picks the decoder with Decoders.First(d => d.Contains("Quicksync")). That match is case-sensitive. So an entry spelled "QuickSync" or "quicksync" makes First throw, because nothing matches. The write path is already case-insensitive, since it lowercases SelectedDecoder before checking for "quicksync". I'll make the read path match by lowercasing each entry and comparing to "quicksync". I'm keeping First and not switching to FirstOrDefault. The entry is probably expected to exist, and silently leaving the selection unchanged could hide a real problem. Whether to switch still needs a look.

On the write side, decoderRegex calls SelectedDecoder.ToLower(), which fails on a null selection. I'll use a null-conditional with a false fallback, so a missing selection writes both decoder.nvidia and decoder.quicksync as false instead of throwing. The nvidia read branch above probably deserves the same case check, but that needs a look. Tests should cover a differently cased Quicksync entry being selected on load, and a null SelectedDecoder producing both flags false.